The audio toggle code in AudioButtons, and similar update loops elsewhere, check booleans by comparing them against throwaway local variables such as `value`, `value1`, `audioOn` and `musicOn`, which are always set to true or false. This makes the conditions hard to read and easy to misread. I want the checks written plainly, with exactly the same behaviour for the sound and music buttons and their saved settings.

In `Start`, the button decides its initial state from `GameBoard.audioOn` or `GameBoard.musicOn`, depending on whether `music` is set. Each check compares against locals that always hold true or false. For example, `music == value1` really means "not music", and `GameBoard.musicOn == musicOn` means "music is on". `onTap` does the same with `on == value` and `music == value`. The local `musicOn` also shadows the meaning of `GameBoard.musicOn` by name, so a reader has to trace the locals to understand any branch. I can use the booleans directly and write the false cases as negations. Because each comparison is with a constant, the truth tables stay identical.

The inverted PlayerPrefs convention stays as it is, where 1 means off and 0 means on. So do the sprite swaps. The same cleanup fits the `Music` update, which compares the jingle flags with a local `check`, and the background fade update that compares `backgroundFade` with a local `value`. The other scripts probably use this pattern too and need a look. A test should pin four cases: sound and music buttons, each starting with their global on and off. Each case should check the initial `on`/sprite state and that tapping writes the same saved value as before.